Steering gets stuck. When I press the right steering zone and lift my finger, or slide off the left zone before lifting, the arrow keeps turning. A cancelled touch also leaves it stuck. Steering should always stop when the finger that started it lifts, wherever that happens.

Right now, when a touch begins inside `LeftRect` or `RightRect`, `Update` sets `left` or `right`. The only place these get cleared is on `TouchPhase.Ended`, and only when the ending position is still inside `LeftRect`. So releasing in `RightRect` never clears them. A drag out of `LeftRect` before release doesn't either. `TouchPhase.Canceled` is ignored entirely. In each of those cases `right`, `left` and `Steeringtemp` are never reset.

I could add a matching `RightRect` check, but that still breaks whenever the finger drifts off the zone. Instead I'll store `touch.fingerId` in a new `steerFinger` field when a steering zone is pressed. When a touch with that id ends or is cancelled, I'll clear both flags and `Steeringtemp`. A second finger ending elsewhere won't reset steering. `steerFinger` starts at 0, so an unrelated finger 0 releasing while nothing is steering just resets to neutral again, which is harmless.

The console harness has to give each `Touch` a finger id, and 0 is enough for a single finger. Tests should check three things: press `RightRect` then release, drag out of `LeftRect` then release, and a `Canceled` touch. In each case steering should stop afterwards.